The generic manager singleton base has a special case just for UIManager. It consults the prefab manifest so that it does not auto-create a UI manager that ships with a prefab. That couples every manager to PrefabManifest. I want UIManager to handle its own instance, null until its prefab is instantiated, and the base kept generic.

Today UIManager derives from MonoBehaviourSingleton<UIManager>. Its instance getter falls back to FindObjectOfType and then creates a new DontDestroyOnLoad GameObject. It skips that creation only when PrefabManifest.ListsComponent(typeof(T)) is true. That check exists only so that UIManager, which comes with the UI prefab, stays null instead of being spawned empty. It is a manifest lookup inside a generic base, made for one type.

Rather than keep the exemption, I make UIManager a plain MonoBehaviour. It gets a static instance with a private setter, assigned in Awake. If an instance already exists, Awake logs "Multiple UIManager detected." and leaves the first one in place. The base then drops the manifest check and always creates a GameObject when nothing is found. Other types that data/prefabs.json lists probably need a look, since the base would now create them. There is one difference. Its instance is not found through FindObjectOfType before Awake. Tests should check that instance is null before the prefab is instantiated, is set after, and that a second copy leaves it unchanged.